The test suite spells the bonsai screen's marker, "UI02LY0002_BTNZOOM", as a literal in many test classes. Several of them also repeat the same restart sequence: start a play on a save, tap the title, and wait for the bonsai screen. I want that marker and that sequence defined in one place. A change to the bonsai screen's marker, or to how the title is left, should then need a single edit.

Right now AdTests keeps its own c_Bonsai constant with the bonsai screen's zoom button name. EchoTests, ShopTests, DescriptionTests, StartTests, GalviroTests and TutorialTests each type "UI02LY0002_BTNZOOM" inline. Most of them also build a new Play on a save dir, tap 320 600 and wait for that marker. ShopTests and DescriptionTests first play the tutorial on a fresh Play to get that save. The static Tutorial class already holds the shared c_Ok and PlayThrough, so it is the natural home. I'll give it a public c_Bonsai and an OnTheBonsai helper with optional saveDir, lang and mic. When saveDir is null, the helper plays the tutorial on a new player first, so the two "fresh" callers collapse to one call. EchoTests passes mic through. I'm not putting this helper on Play itself, because it depends on the tutorial having been played, and that belongs with Tutorial.

In AdTests I drop the local constant and point its uses at Tutorial.c_Bonsai. It keeps its own Seen calls, because it needs the ad output printed during the wait, which the helper does not return. The default lang of "ja" for OnTheBonsai probably matches what the Play constructor does today, but I still need to check that, since the callers I convert never passed a language. The tests should behave exactly as before. I'll run the whole suite, paying extra attention to the Japanese nend path and to restarts on an existing save.